When the tree is first read from the data folder, the node keys do not always come out as folder names relative to the data folder. Under Mono, for example, the first scan keys nodes by full paths. So lookups by key fail: the node opened from a table is not selected, and statistics report full paths instead of names such as "1号楼". Copying a building and pasting it beside itself also does not put its sections directly under the copy. Node keys and pasted copies should behave the same on every platform, without first needing a refresh.

Top-level nodes take their Name from d.FullName with this.gjbPath replaced by an empty string. Child folders and .emb files are keyed the same way from their own FullName. That only works when the FullName text begins with exactly the string in gjbPath. When the spelling differs (separators, a trailing slash, how the path was built), the Replace does nothing and the key stays a full path. ExpandNode and TableToNode look nodes up by the relative key, so they miss, and the statistics "bw" column shows the full path.

I would rather not compare path strings at all. A top node's key is simply d.Name. Each child's key is built from its parent's key plus "\\" plus its own name. The keys then follow the tree no matter how the file system spells the path, and they keep the backslash separator the lookups already use. I keep the gjbPath Replace on child keys; it should normally change nothing now.

The copy routine has the same kind of fault. It takes the last segment with LastIndexOf("\\"). Where the separator is "/", that returns -1 and the whole source path gets appended to the destination. Path.GetFileName handles the separators of the platform it runs on. One edge case: a source path with a trailing separator would give an empty name, and the callers probably never pass one. Tests should check that the opened sheet's node is SelectedNode, that statistics report "1号楼" without a prior refresh, and that pasting a building beside itself puts its sections and files under the "-复件" copy.